The server stub methods for void operations (branch delete, rename and head update, plus similar stubs elsewhere) build a VoidMessage into a throwaway local and then return it. The stubs should return the reply directly, so they are shorter and read the same way, with no change in behaviour.

In the branch stub, DeleteBranch, RenameBranch and UpdateBranchHead each call into mBranchHandler, then assign a new VoidMessage to a local named response and return that local on the next line. The local is never read anywhere else. It only adds a line. Sibling stubs do the same thing with locals called response, message or result, so the naming isn't even consistent. Returning new VoidMessage() directly removes the noise and makes every void reply look alike. I'm keeping the VoidMessage reply itself rather than changing the return type, because the client still expects a readable response even for operations that return nothing. Handler errors still surface as exceptions, as they do today.

The other stubs that use the same pattern (forward, replication, repository, cloud workspace and probably more) should get the same cleanup so the style stays uniform. This is purely structural, so the existing stub tests only need to show that each of these calls still replies with a VoidMessage after the handler runs.